The branch card screen does nothing useful. The card business layer returns fixed answers. The store list and both card listings come back null, and adding, adding all, and deleting report success without touching any data. As a result, head office cannot see which card types each store offers and cannot give card types to a store or take them away. The business layer should list the stores and page the card types, both overall and for a chosen store with what that store already has. It should also really assign and remove card types, so the screen reflects and changes real data.

Today `BranchCardBLL` is a shell. `GetCardList`, `GetCardUFDList` and `GetUFDs` return null. `Delete`, `Add` and `AddAll` return true for any input. The constructor that takes `IBase_RegDAL`, `IBase_CardDAL` and `IBase_Card_UfdDAL` ignores its arguments, so the three fields stay null and nothing could use them anyway. The presenter is being rewritten to call `GetUFDs` and then iterate `m_page.Data` from the card listings, so null pages would now fail right away rather than silently showing nothing.

The fix is to store the three DAL references and delegate to them. The link table DAL, `m_cardUfdDal`, already exposes what I need. `GetCardsOfUFD(ufd, pageNum, pageSize)` pages the card types in use and marks whether the store has each one. `Delete(id)` removes a link by its ID. `Add(ufds, cardIDs)` and `AddAll(ufds)` assign card types to stores. `GetCardList` becomes the same query with an empty store, which gives every card type with none ticked. I prefer reusing one DAL query over adding a second path through `m_cardDal`, so the paging and DTO shape stay identical whether or not a store is chosen. For the store lookup I use `BranchLookups.Stores(m_regDal, false)`, matching `BranchCenterProductBLL`. As I understand that flag, it leaves out a head-office entry, which would make no sense as a card recipient.

For edge cases, pairs that already exist should be skipped by the DAL rather than duplicated, and I probably need to confirm that `Add` tolerates empty lists. `Delete` takes the link ID, not the card ID, so the presenter must pass what the store's listing carries. The parameterless constructor still leaves the fields null. It is likely only used by the factory or tests, and that needs a look, because any call through it would throw. `m_cardDal` is stored but not read here.

Along with this, the presenter moves from constructing a DAL directly to the BLL factory, and it gains selection tracking and save logic. The sibling product BLLs get the same treatment. Tests should pin down a few things. `GetCardList` should pass an empty store and the page arguments through. `GetCardUFDList` should pass the store through. `Delete`, `Add` and `AddAll` should return whatever the DAL returns, false included, rather than a constant true. A BLL built with the three-argument constructor should actually use the DALs it was given.